The warning box for badly named games never appears. The two batch-rename buttons in it do nothing, and neither does the Tools menu item for converting ISO naming. OPL needs ISOs named by the chosen convention: an "ID." prefix under the old naming, no prefix under the new. POPS VCDs always need the prefix. Without that, games don't show or load properly. The main window should count the files that break these rules and show the box only when there are some. The buttons and the menu item should rename the files, then report how many were renamed and list any left unchanged.

Right now ShowGames fills the list and the per-kind count and size labels, and it stops there. GroupBox2 and BadISO_errorMsg are never touched, so the bad-names box never shows real counts. Menu_Tools_ConvertISONaming_Click, BadISO_BatchRename_Click and BadISO_BatchRenameVCD_Click are empty stubs. The pieces I need already exist. IdPrefix matches a leading ID. Kinds[0] and Kinds[1] are the ISO and VCD types. GameEntry carries GameID and FilePath. PS2_Code.GetPS2Code pulls an ID out of a file, and RefreshGames rescans.

I want one rule for "bad", stated once and testable without a window. So I'll write a static IsBadName(file, oldIsoNaming). It checks whether the name without its extension carries the prefix. For a .vcd (any case) the name is bad when the prefix is missing. Otherwise it is bad when having the prefix differs from oldIsoNaming. BadGames adds the type filter over Games. ShowGames can then count bad ISOs against Menu_Settings_UseOldIsoFormat.Checked and bad VCDs with the flag false, which doesn't matter for VCDs. It formats MAIN_STRINGS_BAD_ISO_MSGBOX with both counts and shows the box only when the sum is positive.

Three entry points rename files, and they differ only in which games they pick and how they build the new name. So I'll write a single RenameGames that takes a list and a Func producing the new file name. It moves each file when it can and collects the rest in a "left" list, then calls RefreshGames once at the end so the list and the box update. RenameBadIsos(toOld) builds new names in one of two ways. Going to old, it puts the GameID the scan already read from the image in front of the name. Going to new, it strips the prefix with IdPrefix.Replace. RenameBadVcds has no stored ID it can rely on, so it reads one from inside the file with GetPS2Code and upper-cases it. A single helper, IdName, prepends "ID." and returns "" when the ID is empty.

Edge cases decide what gets left. An ISO whose image gave no ID, or a VCD with no boot string, yields an empty name and must be skipped rather than renamed to a bare ".name". If the target name already exists I leave the file alone instead of overwriting it. Both cases go into "left" so the user learns which files need a manual look. The extension test ignores case because VCDs often come as ".VCD".

For the dialogs, ReportRenames shows ToolsConvertIsoNames_TableConverted with the count, adds ToolsConvertVcdNames_ErrorRenamingFile and the leftover paths when there are any, and uses GlobalString_OperationComplete as the title. The batch ISO button follows the current setting. The Tools item asks with a Yes/No/Cancel box built from ToolsConvertIsoNames_Explanation and ToolsConvertIsoNames_Title. Cancel aborts, No converts to the old naming, and Yes converts to the new. I still need to check that the explanation text matches that mapping. IsBadName, RenameBadIsos and RenameBadVcds are internal so the tests can call them; that probably relies on InternalsVisibleTo already being set up for the existing window tests.

The tests should pin down IsBadName for both namings on prefixed and plain ISOs, and for VCDs with a prefix and without, mixing extension case. One test should create a real ISO with an ID next to a junk ISO. Converting to old should rename one file, leave the junk one in "left" and produce the prefixed file. Converting back to new should rename it again with nothing left. A VCD test should check that an ID found in lower case inside the file ends up upper-case in the name, so the rescanned GameID reads SCUS_111.22, and that a VCD with no ID is reported as left.